Several boolean assignments in the game scripts are wrapped in a redundant ternary of the form "condition ? true : false". This shows up in the game controller (the tutorial flag and the many whale-availability checks), the whale script's tutorial flag and the splash controller's ad decision. It works, but it is noisy, it invites copy-paste mistakes, and style analyzers flag it. The goal is to have each of these assignments read as a plain boolean expression. Behaviour must stay exactly the same: same thresholds, same level requirements, same tutorial and ad outcomes.

Right now the game controller sets `tutorial` by comparing `CustomPlayerPrefs.GetInt("TUTORIAL")` to 1 and then running that result through `? true : false`. Inside the whale switch, every case does the same thing with a money threshold, and some cases add a `currentLevel` bound. For example, cases 1 and 2 require `money >= 100`, case 21 requires `money >= 200 && currentLevel >= 2`, and case 61 requires `money >= 1000 && currentLevel >= 6`. In each of these the comparison already yields a bool, so the ternary adds nothing. The same pattern appears in the whale script's tutorial read and in the splash controller's `showAds = (showAdsCount == 0) ? ...`.

I'll assign the comparison or conjunction directly and drop the parentheses that only existed to feed the ternary. I'm not going to rework the switch into a lookup table or a helper, even though its repetitive shape suggests one. That would be a real refactor with its own risk, and the need here is purely cosmetic. It is safe to strip the parentheses on the `&&` cases because assignment has lower precedence than `&&` and `>=`. The key discipline is to copy every literal and operator exactly. Each case keeps `>=` rather than `>`, keeps the same money threshold and keeps the same level minimum. Each `break` and the case groupings, such as 4 through 8 sharing the 300 check, must also stay as they are.

For the tutorial flag, the edge case is the missing key. It reads as 0, which is not equal to 1, so the tutorial is skipped, exactly as before. The ad decision stays true only when `showAdsCount` is 0. I'll apply the change consistently in all three scripts, so the whale script and splash controller change alongside the game controller. A test should pin each whale case at its boundary: the threshold minus one gives false, the exact threshold with the required level gives true, and the exact threshold with the level one short gives false. It should also check that "TUTORIAL" values of 1, 0 and missing give true, false and false.